In the Langues module, the global that holds the directory of a project to process is still named gstrRepertoireProjetBrilaVik. It no longer matches the project it points to, which should be referred to as BPEtew. Rename it so that the language-administration code names the right project.

Langues keeps one public string per project root next to gstrRepertoireProjetSEv2 and gstrRepertoireProjetTurboDLL. All three carry the same comment about the directory of the project to process. The BrilaVik one is the odd one out because the project it is for is now referred to as BPEtew. I'm renaming the field instead of adding a second BPEtew variable alongside it. Two globals for the same directory could drift apart, and a leftover BrilaVik name would keep misleading anyone who reads the module.

The field is Public in a Module, so every reader and writer anywhere in the project has to switch to gstrRepertoireProjetBPEtew. I still need to search for each use, including any configuration or deployment screens that fill it in. The default value of empty and the comment stay the same. Related edits elsewhere qualify Societes as TurboDLL.Societes, which suggests namespaces are being sorted out at the same time. A check should confirm the project builds with no remaining references to the old name, and that the directory is still set and read where it was before.